Two logging paths fail outright today. A log data helper built without a graph context throws while rendering the message, so the log row is never saved. A Verbose log event sent to the trace sink falls into the unhandled branch and throws. Both should just work: the row should be saved with its rendered description, and Verbose should be traced like Debug and Information.

`SSLogDataHelper` fills the log row's `Description` by calling `logEvent.RenderMessage(_context.FormatProvider)`. When the helper is created with no context, `_context` is probably null, so this throws. I prefer `_context?.FormatProvider` to requiring a context: Serilog renders with its default formatting when the provider is null. The trace sink's `Emit` maps Debug and Information to `PXTrace.WriteInformation` and sends anything unlisted, including Verbose, to a default branch that throws. I add Verbose as another case for information tracing, not as a separate branch, and I update the comment above the switch to match. Other levels that are not listed still throw.

I want two tests. The first builds a `LogEvent` by hand with all the properties the helper reads, including an empty `ShipmentNbr` and `ShipNotifyData`. It writes the event through a context-less `SSLogDataHelper` and asserts that `Logs()` holds exactly one row whose `Description` is "Exported 1 order". The second redirects `Console.Error` and restores it in a finally block. It logs at Verbose through the existing `Logger()` and `Properties(7)` helpers, then checks that the trace text contains "Description: checked the order". This probably depends on PXTrace writing to standard error in the test host, which I still need to confirm.